The graphics options in the GUI menu, the specularity and post-processing switches, carry clutter in their handlers. Each directional-input branch fetches the game manager into a local and then assigns the chained result to a `bool value` local that is never read. The click handlers also keep a temporary `manager` local for a single use. This produces unused-variable warnings and makes the toggle logic harder to scan. The switches should behave exactly as they do now, keeping GameState and the GameManager instance in sync and showing ON/OFF, with the redundant locals gone.

In the menu update logic, when the selected item index modulo 3 is 0 or 1 and the active device's right or left direction passes its threshold, the code sets the state label to "ON" or "OFF". It then pulls `GameManager.Instance` into a `manager` local and writes a chained assignment, such as `GameState.UseSpecularShaders = manager.UseSpecularShaders = true`, into a `bool value` that nothing reads. `ClickedSpecularitySwitch` and `ClickedPostprocessSwitch` also store `GameManager.Instance` in a local that is used only once. None of this changes behaviour. It only adds noise and compiler warnings about unused variables.

I plan to keep the chained assignment as a plain statement and call `GameManager.Instance` inline. A chained assignment already evaluates right to left. The manager property gets the literal, or the negated GameState flag in the click handlers, and GameState gets the same value, so the two stores stay in sync. I could instead cache the manager once at the top of the update block and reuse it in all four branches. The click handlers are separate methods, though, and each branch touches the manager only once, so inline access is simpler and no less clear. One subtlety in the click handlers is that `!GameState.UseSpecularShaders` is read before either assignment happens, so the toggle still flips exactly once. The label is then set from the updated GameState value. Nothing outside these handlers needs to change.

A test, or a manual check, should pin down four things. Pressing right on item 0 sets both `GameState.UseSpecularShaders` and `GameManager.Instance.UseSpecularShaders` to true and shows "ON". Pressing left clears both and shows "OFF". The same holds for item 1 with the post-processing flags. Clicking each switch twice should return both flags to their starting value, with labels that match each time.